A registry scan that finds many invalid entries, such as thousands of dead Run values, misbehaves. The scan thread sets controls directly and pumps messages itself, and the clean form's worker raises its progress callback off the UI thread. Cross-thread errors can reach Application.ThreadException, and stopping a scan can leave the tab in a bad state. Cleaning such a list is also very slow. A large scan should find every entry, a stop should ask before ending, and a clean should remove every entry and reset the error count, with no thread errors.

Today the scan thread calls Work(WorkState.Running), SetStateStep and ShowWorkingImg itself. It calls Application.DoEvents in the loop and in m_RegScaner_UpdatePath, invalidates panScanning directly, and raises FinishScan on its own thread. m_RegScaner_FinishedScan also sets the checkbox text from whatever thread the Scanner uses. In the finally block it re-enables scanItem1 and chkSelectAll and calls Work(WorkState.Finished). On the clean side, the worker raises UpdateCleanState once per ticked row, and that handler sets controls. With a handful of results this mostly gets by. With thousands, each of these cross-thread touches is a chance for an exception or a stall.

The fix is to marshal every control update onto the UI thread. Stop is the tricky part. The stop aborts the scan thread, so anything that waits on the UI thread in the finally block could never return. There I'll use BeginInvoke, which queues the re-enable and Work(WorkState.Finished) without waiting, and still reset CMM.IsBeingScan inline. The opening Work/SetStateStep call moves inside the try as a blocking Invoke, so an abort that lands there still reaches the finally block. ShowWorkingImg and FinishScan go through Invoke. m_RegScaner_FinishedScan re-dispatches itself when InvokeRequired. The path update only needs a queued panScanning.Invalidate, so its DoEvents goes away. UpdateCleanState becomes a BeginInvoke, so the clean worker doesn't block on the UI.

The clean is also slow on the RegScanner side. For each bad entry it opens the subkey, calls GetValueNames and searches the array, and closes the key; for a value it then reopens the key writable to delete. With 20000 values under one Run key that is quadratic, and Mono reads the key's whole file on every open. Instead I'll open each distinct base\subkey path once, writable, and cache it in a dictionary. I'll test for a value with GetValue != null. Values are then deleted through the cached open key and whole keys through the base key, and all cached keys are closed at the end. A path that fails to open is cached as null, so it is reported as a failure once per entry and not opened again.

There are edge cases. A value whose data is null would now count as a key rather than a value, but Run values always hold data. DeleteValue keeps throwOnMissing false. Any delete failure still sets bResult to false and does not stop the loop.

The test should write 20000 "CalnorenMany" Run values under HKCU and count ThreadException firings. It should stop a scan and answer Yes, then check that the results are empty, Start is visible, the overview tab is enabled and scanItem1 is enabled. Then it should stop and answer No, and check that FinishScan fires once, all 20000 appear, labTotalErrors matches the view count and panScanning is hidden. Finally it should clean with AutoCleanErrors set and the user state the clean path needs, then check that the values are gone, the label reads "0", and no thread exception was raised after pumping messages. The finally block always deletes the values.